The add-in's handlers for Office event sinks release COM references directly in many places: inspectors, explorers, sync objects, namespaces, folders, command bars, connection points. When the add-in runs on a runtime where that release does not behave as on Windows .NET (we already work around Mono's X11 driver elsewhere), these calls can fail. They then cut cleanup short, break finally blocks, or let exceptions escape Dispose. Releasing a COM reference should behave the same way everywhere. Shutdown and event handling must never be derailed by the release step, and Windows behaviour must stay as it is.

At the moment every handler in this file, the inspector collection handler, the per-inspector handler, the sync object handlers and the namespace handler, calls Marshal.ReleaseComObject directly. The explorer, document, presentation and folder helpers in the other files do the same. The calls sit in three kinds of places. Some are in Dispose methods with no surrounding try, just before GC.SuppressFinalize. Some are in RemoveConnection-style methods that Unadvise the cookie and then release the connection point and the owning object inside a try with an empty catch. The rest drop short-lived objects, mostly in finally blocks, such as the current item, olAppObj, olObject and syncObjsColl, or, as with the command bars, in plain code right after use.

The trouble is what happens when the release call itself throws, as it probably can on a runtime with limited COM interop, or when the object is not a real runtime-callable wrapper. In a Dispose method, an exception on inspectorObj means m_oConnectionPoint is never released and GC.SuppressFinalize is skipped. Inside the empty catch, a throw on the connection point release silently skips releasing inspectorsObj, syncObject or _namespace. In a finally block it replaces whatever result the method was producing. In the inspector-open path, for example, the item's Class has already been read, and a throw while releasing currentItem would abort setting up the handler entirely. The project is already being made to run under Mono, judging by the DestroyHandle workaround for its X11 driver, so this has to be handled.

I plan to route every release through one static helper, Globals.ReleaseComObject, and replace each Marshal.ReleaseComObject call with it. Wrapping each call site in its own try/catch, or adding platform checks at every site, would spread the same decision over dozens of places in several files. It would also still leave finally blocks and Dispose methods prone to the same slip the next time someone adds a release. With one helper, the question of whether and how to release, and what to swallow, is decided once. On Windows .NET it should simply forward to Marshal.ReleaseComObject, so existing behaviour there is unchanged.

Some behaviour deliberately stays at the call sites. The null checks remain where they are, though presentation and olItems reach the release call without one. Unadvise is still called directly before the release, and it stays inside the existing try blocks. The ordering stays the same: in the RemoveConnection-style methods, connection point first, then the owning object. The same applies to the owner4Folder condition in the folder helper, so a folder passed in without ownership is still left alone. Marshal.Release on raw IntPtr values, as with pIUnknownFolder12Ptr, is a different call and I leave it as is.

This has to be applied project-wide, not only in this file. The explorer, Word document, PowerPoint presentation and folder helpers all need the same replacement, including the single-line forms inside finally blocks. Afterwards I should search the whole project for any remaining Marshal.ReleaseComObject, and for files that need a using or namespace reference to reach Globals. All of the files touched so far are in the ObroVik.MSO namespace, so probably nothing extra is needed there.

A test should pin down three things. Disposing a handler whose fields hold objects the runtime cannot release still completes, releases the remaining fields and reaches GC.SuppressFinalize. A finally block that releases a transient object cannot turn a successful operation into a failed one. On Windows, a genuine COM object passed through the helper has its reference actually dropped, just as before.